Administrators are never held to licence limits, even after a limit has been set in System Management. Admins should be exempt only while no limit is set yet, as on a fresh install. Once a limit exists, a sys_admins member who would exceed it should be refused like any other user.

Today the authentication service's licence check returns early for any member of sys_admins. The exemption was meant to let an administrator into System Management on a fresh install, where the limits get set. But the early return also ignores limits that have been deliberately configured. Rather than drop the exemption, I keep the group lookup as a flag. It applies only while the limit in question is still unset, and it is checked separately for the contract's common limit and for the database's limit. Both checks must change, and the class summary needs rewording so it no longer says administrators are never held.

The test should pin down the case that used to slip through. An administrator signs in, probably with another user holding a session through SignInUserAsync. The administrator sets the common limit to 1, then tries to log in again. That login must be redirected to the login page with reason licence_limit_reached and an empty db. The empty db marks it as the common limit, not a database one. The existing fresh-install admin path should keep working.